Several Int64 helpers in Module1 (StrtoInt64, Int64Asinh, Int64SumFunc, Int64MathFunc) spell out the 64-bit limits as raw literals such as 0x7fffffffffffffffL and -9223372036854775808L. These are hard to read and easy to mistype, and in StrtoInt64 they sit far from the range check that uses them. The limits should read as the framework's own Int64 bounds wherever they appear, with no change to how any of these functions behave.

Right now each of these functions declares its own local copies of the Int64 extremes as literals. In StrtoInt64 the locals ja and jb are declared at the top and used only much later, when the parsed decimal value is compared against the range before conversion, so that inputs like 9223372036854775808 make the function return 0 instead of throwing. In Int64Asinh, minValue marks the one value that cannot be negated in long, and Int64SumFunc and Int64MathFunc keep maxValue and minValue for their overflow checks. The values are correct, but a reader has to count hex digits or decimal digits to be sure of that, and the names ja and jb say nothing.

I want to use long.MaxValue and long.MinValue. In StrtoInt64 I drop ja and jb and use the constants directly in the decimal comparison, since the locals carry no meaning of their own. In the other three functions I keep the existing local names maxValue and minValue, because they are probably referenced further down in those bodies, and only swap the initializers; that keeps this a mechanical change. The constants have the same values as the literals, so behavior stays identical. A test should still pin down StrtoInt64 accepting both exact limits and returning 0 just outside them, and Int64Asinh handling long.MinValue.